The code that hands received transport messages from the transport to the network message processors does not agree on one shape for those messages. The processor interfaces, the distributing and timeout processors, and the callbacks for the data plane and discovery each describe the same message in a different way, with different field names and flags. The data plane and discovery callbacks do not even match the callback interface they implement. I want every layer to use one message shape made of origin, buffer, retain and compressed, so the pipeline builds again. Captured notifications should carry the retain and compressed flags of the message that arrived.

Today `OnTransportMessage` and the two helpers in the data plane callbacks, `CreateCaptureNotification` and `CreateNotificationHeader`, take a `TransportMessage` object. The header is built from its `Origin`, `PublisherIdEncoded` and `Retain`. Meanwhile `INetworkMessageProcessorCallbacks` declares a tuple of origin, `Message`, `WasCoercedToString` and `MayBePartial`. The distributing processor uses yet another tuple, with `PublisherId`, `BufferReceived`, `GenerateError` and `IsInitial`. Nothing lines up, so the callback implementations cannot satisfy the interface. A value also cannot travel from the observer chain to the callbacks without being translated.

I will make the shape a single tuple, `(object? Origin, byte[]? Buffer, bool Retain, bool Compressed)`, everywhere. I am choosing the tuple over keeping the `TransportMessage` class because the observer interfaces are already written as value tuples. If the callbacks used the same tuple, messages would flow through unchanged. The discovery callbacks get the same signature even though their body is empty. In the header I pass `Retain` and then `Compressed` in place of the encoded publisher id. The `NotificationHeader` constructor probably needs to change to match, so that still needs a look. The comment in `CreateCaptureNotification` about only the encoded publisher id being available also needs checking against the new arguments. The capture types become `UAPubSubCaptureTypes.NetworkMessage` and `TransportMessage`, so that enumeration probably needs those members renamed.

`Buffer` is now nullable. The timeout processor treats a value with both a null origin and a null buffer as an activation marker, and it still forwards that value to the inner processor. So `CreateCaptureNotification` may receive a null `Buffer`, and I need to check whether `CaptureNotification` tolerates that. The rejection of negative ticks stays as it is. A test should confirm four things: the header has retain and compressed in the right positions, each capture carries the right capture type, a null buffer does not break capture, and a negative tick is still rejected.